GridList in ElsaNor.Controls breaks when its ItemsSource is set before its ItemTemplate, which happens in XAML depending on attribute order. Building the items with no template set throws a null reference instead of waiting. Changing the template later also leaves the old tiles on screen. The grid should tolerate a missing template and rebuild its tiles whenever the template is set or changed.

Right now GetItemView calls ItemTemplate.CreateContent() directly, so if SetItems runs while ItemTemplate is still null, it throws. The cause is ItemsSource arriving first, which depends on XAML attribute order. The ItemTemplateProperty also has no propertyChanged callback, so assigning or replacing the template afterwards never rebuilds the tiles. The grid is stuck either way. I'll give ItemTemplateProperty a propertyChanged handler that calls SetItems, like the ItemsSource handler probably already does. Then GetItemView can use a null-conditional on ItemTemplate and return null when no View comes back. That covers both a missing template and one whose content isn't a View. The loop in SetItems then adds only non-null views before RearangeViews. I prefer this to throwing or requiring a set order, because bindables have no guaranteed assignment order.

One edge case: the counter i still increments for skipped items. I should check whether anything relies on it matching Children. A test should set ItemsSource first and then ItemTemplate, and check that it doesn't throw and that the children match the items. It should also check that swapping the template rebuilds the views.